In the license error dialog, the OK button's hover highlight is not covered by any test, so a regression could slip through unnoticed. A test should check that the button shows its highlighted background while the pointer is over it, goes back to the flat background when the pointer leaves, and still closes the dialog with an OK result.

The existing tests build a UserMessage from a TranslationService loaded from Texts.xml and check label text such as ProductsLabel. Nothing checks how OkButton behaves on hover. The dialog probably swaps BackgroundImage between ProjectImages.dialogknapp_flat_higlight and dialogknapp_flat in its mouse enter and leave handlers, but that still needs a look. I can't move a real pointer in a unit test. So I'll get the protected OnMouseEnter and OnMouseLeave methods on Control through reflection, with the NonPublic and Instance binding flags, and invoke them on dialog.OkButton with EventArgs.Empty. That fires the same events a real pointer would.

Images don't compare by reference, because each ProjectImages property access probably returns a new Bitmap. So I'll compare Size against the expected resource. That only works if the two images differ in size, which I should confirm, or the test would pass without proving anything. I'll also assert that DialogResult stays OK after leaving, so the hover handling can't break closing the dialog. This needs the System.Reflection and System.Windows.Forms usings, and the dialog goes in a using block so it is disposed.